Opening a GIF on a non-Windows system goes wrong today. The window title shows the whole path instead of just the file name, and reading frame delays can fail or give wrong values when only the active frame's delay is reported. Both should work under Mono/libgdiplus as they do on Windows.

The title code splits FileToBeOpened only on backslash and takes the last piece. On Linux a path like /tmp/7gif-load/anim one.gif has no backslash, so the title becomes the whole path, not "anim one.gif - 7GIF". I want to also split on Path.DirectorySeparatorChar. Keeping the backslash covers Windows-style paths, and on Windows both characters are the same, so nothing changes there. Using Path.GetFileName would be neater, but it would not treat backslashes as separators on Unix.

The delay loop reads property 20736 once and steps through it four bytes per frame. Under libgdiplus that property probably holds only the active frame's delay, so BitConverter.ToInt32 runs past the array on the second frame. When the array is shorter than pos + 4, I select frame i with SelectActiveFrame, read the property again and reset pos to 0. On Windows the full array never triggers this. A test should open a 4-frame GIF by path and check the title and that all four frames play.